The test helper that picks a grid row by a column's value fails when that column holds values that are not plain strings. It should find and focus the matching row by comparing each cell's text form to the given value, whatever the cell's type.

PickRow focuses the grid and scans rows 0 through RowCount − 1 for the first one whose cell in the named column equals the given string. It then moves the focused row away, if it is already on that row, and back so the focus change fires as it would for a user. The scan converts each cell with CStr. That works for strings and primitive values, but CStr on an object it cannot convert, probably a Guid or a custom type in some key column, throws InvalidCastException. So the helper breaks before it reaches the matching row. Calling ToString() on the cell value instead uses the type's own text form, which works for any object and is what a caller passing a displayed value would expect.

Edge cases: a cell that returns Nothing would make ToString() throw NullReferenceException, where CStr gave Nothing. I should check whether any column used with PickRow can hold empty cells. For dates and floating-point numbers the text form may differ between the two conversions, so existing callers passing such values need a look. A test should pick a row by a non-string column and check that FocusedRowHandle ends on the matching handle.